The countdown display formats seconds into minutes using a constant borrowed from the task button class, tying a general UI helper to a button component. The constant should live with the main task game logic so countdown formatting no longer depends on the button class.

Right now CountDownController splits a time in seconds into minutes and seconds in both SetTapCountDown and SetInvestmentCountDown, dividing and taking the remainder by TaskButton.SecondPerMinute. The countdown UI has no real reason to know about TaskButton. TaskMainGame is the class that drives timed tasks, so it is the natural home for a seconds-per-minute value of 60. I'll define it there as a public const and point both countdown methods at it. The arithmetic and the "00" formatting of seconds stay exactly as they are.

I could hardcode 60 inline, but a named constant on the shared game class keeps every caller consistent. Any other file that still reads TaskButton.SecondPerMinute probably needs the same switch, and I'll check whether TaskButton's copy can then go. While I'm in TaskMainGame I'll also shorten the CalviNor.Timer references to Timer, since the file already has a using for CalviNor. A test should confirm that 125 seconds still shows "2:05".